In IxtaVelServer, the cache of per-render-directory NodePlanTool instances is called `trees`, and its factory is called `NodeTool`. Neither name says what the code holds or does. There are no trees involved, and the factory name reads like a type rather than an action. Rename both so readers can follow how plan tools are shared and disposed. Behaviour must not change.

Today the server keeps two concurrent dictionaries keyed case-insensitively. `stores` maps roots to PlanStore. `trees` maps render directories to NodePlanTool, so episodes rendering into the same directory share one tool. Create calls `trees.GetOrAdd(renderDir, NodeTool)`, and Dispose walks `trees.Values` with a loop variable named `tree`. The name "trees" is unclear: the values are plan tools, not trees. That mismatch makes the sharing comment and the dispose loop harder to read than they need to be. I'll call the field `planTools`, the factory `CreatePlanTool`, and the dispose loop variable `tool`, so each name describes its role.

This is purely a rename. I keep the method-group factory rather than switching to a lambda, because it stays static and avoids a capture. The GetOrAdd-may-build-a-spare comment still applies unchanged. Both members are private, so the rename probably touches nothing outside this class, though a quick search for any reflection or tests referencing the old names is worthwhile. No new test is needed. Existing tests should still show that two episodes sharing a render directory get the same tool, and that Dispose disposes each cached tool.